Filters that use the relational operators give inverted results. A condition meant to keep objects whose attribute is less than a constant keeps the larger ones instead, and GT, LTE and GTE are reversed the same way. Each operator should keep exactly the objects its name promises.

In the switch over ArithmeticOperation, compareResult comes from comparing the object's attribute against the constant. It is therefore negative when the attribute is smaller. The LT branch currently tests 0 < compareResult, which keeps objects whose attribute is greater. Its comment reasons its way to that wrong conclusion. LTE uses 0 <= compareResult, GT uses 0 > compareResult and GTE uses 0 >= compareResult, so all four are mirrored. The fix is to swap the tests: LT becomes 0 > compareResult, LTE becomes 0 >= compareResult, GT becomes 0 < compareResult and GTE becomes 0 <= compareResult. The LT comment also gets corrected.

Another option is to flip the argument order where compareResult is computed, but that also touches the equality cases above. Fixing each branch keeps the change local. Equal values are the edge that matters: LTE and GTE must keep them, and LT and GT must drop them. A test should cover below, equal and above for each operator. Callers that worked around the inverted behaviour probably need a check too.